The CentralManagementHost tests write centralmanagement.xml beside the binaries, then delete it when each test finishes. That also removes the copy the product ships there, so later runs and other tests find the file gone. Each test should leave the file exactly as it was before the test ran.

Right now the test class's Dispose calls File.Delete on ConfigurationXmlStore<CentralManagement>.GetDefaultStorageFilename(). That is fine only if nothing was at that path before the test. If the build places a shipped centralmanagement.xml next to the binaries, the first test run wipes it. Whatever reads it afterwards then probably hits a missing file instead of the shipped settings. The doc comment promising "removes it after" has the same wrong assumption.

I'll hold the path in a static field. On construction, before the constructor body saves the test's own settings, I read the file's current bytes, or null if it does not exist. Dispose then writes those bytes back, or deletes the file when there was nothing to keep. Raw bytes avoid any encoding or whitespace drift that a text round trip might cause. Field initializers run before the constructor body, so the snapshot is taken before the save. The same pattern is needed wherever else tests delete shipped XML settings. A test should check that the file's contents after Dispose match what was there before.